Several options in the main window's menu don't stick. When I tick "Zusatzanwendungen", "Start tool beim SOLIDWORKS-Start offen lassen" or "Zuletzt geöffnete Dokumente beibehalten", the choice is not there the next time the settings are loaded. The add-in panel can even disappear again right after I switch it on. These toggles should be saved in the same registry location and format that the rest of the program reads and writes, as plain "True"/"False", so they survive a restart and a save. The log should report the value that was actually stored.

Today the three click handlers in this part of frmMain write to RegpathHKCU & "\Settings". They store the strings "EnSt" or "DiSt" under LannotoRegPath.Zusatzprogrammstarten, LannotoRegPath.BoosterSWstartoffenlassen and LannotoRegPath.KeepLatestFiles. The log lines for the last two say "EnSt 'Enabled'" or "DiSt 'Disabled'". The rest of the form is moving to one settings key, RegpathHKCU & strRegPathMainProgFix. There flags are stored as "True"/"False" strings. The add-in check in the loading code reads LannotoRegPath.Zusatzprogrammstarten from that key and compares it to "True". SaveSettings writes the same value name there as "True"/"False".

That mismatch is the cause. The Zusatzanwendungen handler calls LoadUserInterface right after it writes. If that routine runs the add-in check, which is probable, it finds nothing under the right key, or a value that is not "True". It then unchecks the item and hides FLP_Zusatzanwendungen again, even though the user just enabled it. The other two flags have the same problem in principle. They live in a different key and use a different vocabulary from everything SaveSettings and LoadLastSettings handle.

I could teach the readers to also accept "EnSt" or look under "\Settings". That would leave two sources of truth, and SaveSettings and the menu handlers would keep disagreeing. Instead I'll make the handlers write exactly what the loader reads: the same key path built from RegpathHKCU and strRegPathMainProgFix, the same value names, and "True"/"False". The MaxxDBJedesmalAktivieren handler already follows this pattern. The log text should say "True" or "False" so it matches the stored value. The existing "Status …" wording stays.

There are edge cases. Users who already have "EnSt"/"DiSt" under "\Settings" will lose those choices. A missing value does not equal "True", so each option falls back to unchecked. I'm accepting that rather than adding migration code. SaveSettings deletes the whole key that LoadLastSettings reads before writing anything. Any flag it does not write again is wiped on every save. It writes Zusatzprogrammstarten. Whether it also writes BoosterSWstartoffenlassen and KeepLatestFiles needs a look. If it doesn't, those two will survive a menu click but not a save.

Other code also has to change to match. Wherever BoosterSWstartoffenlassen and KeepLatestFiles are read, probably during startup or in LoadLastSettings, the code may still look under "\Settings" or compare against "EnSt"/"DiSt". Those readers need to check the new key and "True". Other places that write these value names with the old strings should be brought in line too. I also need to confirm that strRegPathMainProgFix concatenates with RegpathHKCU into a valid path for Registry.SetValue, which needs the hive name in the path.

A test should toggle each of the three items and assert three things. First, the value under RegpathHKCU & strRegPathMainProgFix is exactly "True" or "False". Second, after LoadUserInterface the Zusatzanwendungen item stays checked and the panel stays visible. Third, after SaveSettings and a fresh load, all three menu items come back in the state the user left them. It should also cover the case where the value is absent, expecting each item to load unchecked.